The level-progress code in LevelComplete stores the highest unlocked level and the level being played in fields named i and j. It is hard to tell which is which, so readers misjudge when progress advances. The fields should have descriptive names, and the unlock behaviour should stay exactly as it is.

In LevelComplete, Start reads "BussLevelCompleted" (default 1) into i and "Level" into j. The completion method compares j == i and, when they match, writes j += 1 back to "BussLevelCompleted". Because of that check, only finishing the highest unlocked level advances progress, and replaying an earlier level does nothing. The logic is right, but the names give no hint of that. I'm renaming i to unlockedLevel and j to level. The comparison, the increment-and-store and the defaults stay identical, so this is a pure rename and not a chance to restructure anything.

LevelIconController reads the same "BussLevelCompleted" key into a field named n. I'm renaming that to unlockedLevel too, and updating its comments so both files use one term for the same saved value. m stays as it is. Its other odd behaviour also stays the same: the discarded GetInt call, and the OnlyOnce-gated read that leaves the field at 0. A test should confirm the outcome does not change. Completing the level equal to the unlocked one bumps the key by one, and completing a lower level leaves it untouched.